The button click sound is referenced everywhere by the bare number 10006, and layer and obstacle IDs are magic numbers too. If the click sound ID ever changes, every panel has to be edited by hand. The IDs should live in one named place so the panels stay consistent.

In OptionsPanel, the music toggle, the sound toggle and OnClose each call WAudioManager.Play(10006) directly. The same literal is repeated across ShopPanel, ThankPanel, RankPanel, RatePanel, OverPanel and HomePanel. Entity code has the same habit: layers 8 through 12, obstacle row 10001, and a hard-coded 20 in RankPanel. Nothing ties these numbers together, and a typo in one panel would quietly play the wrong sound. I'll route all of them through named values in LDefine, and in DataRecord for the score count, rather than adding a helper method on the audio manager. That keeps each call site a one-token change, and the values stay easy to find.

The behaviour must stay identical. In OnSound the click still plays before the toggle, and in the music handler it still plays after. I'm not reordering anything. Since this is only a rename, a test only needs to confirm that the named constants keep their old values (10006 for the click, 10001 for the block row and 20 for the score count), so every button still plays the same clip. It should also confirm that the layer constants keep their old numbers.